There is no end-to-end check that a save taken while the crane holds a pot and the grinder is grinding a block can be loaded and played on. It is wanted to cover both ways of getting back into such a game. Loaded from the pause menu, the crane must be able to pick a pot again. Continued from the main menu, the grinder must grind the next block and hand over bait. Both machines keep state across a save, and a regression here would leave the player stuck on the vessel with no way to make progress.

The host tests drive the game through a small script language: use, axis, wait, press, hold, click, set, and #probe markers that call back into the test. The Crane constant is one script with two halves. It walks the hook from over the launcher to the first organizer row and picks the top pot. Then it brings the hook back, lowers it, drops the pot onto the ramp and exits the crane. Other tests use it together with ToVessel and Pot.

The new scenario needs only the first half. The crane has to be left holding the pot before the save, and after the load it has to pick a pot again without dropping it. So I split Crane at the point right after "press CraneUse\nwait 3\n". The first half becomes its own constant, Pick, and Crane becomes Pick plus the return-and-drop half. Crane stays the same string, so the existing tests do not change. Copying the pick steps into the new test would be the other option, but then two copies of the timings could drift apart.

The test script runs ToVessel, then Pick, then exits the crane. It takes bait from the fridge, puts it in the grinder, and saves mid-grind under the name C from the pause menu. It loads C straight away and waits for the scene. It picks again and probes. Then it quits to the main menu, clicks Continue, and starts another grind. It waits for that grind, uses the grinder to collect, and probes again.

The callback records different data at each probe, depending on how many entries it already holds. The first probe records the WorldState of the Crane's CurrentlyAttachedObject, cast to CrabPot. The second records the Type of PlayerInteractionHand.CurrentItem. Null-conditionals turn a missing pot or item into an empty string, so a failure shows up as a clear mismatch, not an exception. The assertion is the exact sequence OnCrane, HerringBait. That also shows that both probes ran, in order.

The edge cases are in the two load paths. The pause-menu load reloads while the machines are already live. Continue comes after a real trip through the main menu. I keep the waits the same as in the existing scenarios, 12 seconds for a scene load and 5 after quitting. The grind wait of 4 seconds is a guess and should be checked against the grinder's actual duration. The "click Herring bait block" label and the Fridge and Grinder target names should also be checked against the scene before relying on them.